Renaming a POI icon to a name that already has a file on disk makes the rename throw, and the unhandled error escapes the rename handler. A clash like this should be handled quietly: the icon keeps its previous name, and nothing is half-renamed or crashes.

Right now the rename handler builds the old and new paths under the POI icons folder. When the old file exists, it calls File.Move. If a file with the new Name already exists, File.Move throws, and nothing in this block catches it. So the exception propagates out of the handler, and the view model is left with Name pointing at a file that is not its own, while OriginalName still holds the old one. I want to catch the IOException from the move, set Name back to OriginalName, and return before OriginalName gets updated. That way the on-disk file and the view model stay consistent.

I'll catch only IOException so that other failures are not masked. Resetting Name from inside the handler probably re-enters the same logic. When it does, old and new are the same name, which still needs a look. The case where the old file is missing stays as it is. A test should rename onto an existing file and check that Name reverts and both files are untouched.